Menu states on lab objects are written as bare integers, with -1 meaning a hidden entry and 1 meaning an enabled one. The same magic numbers are repeated across many object scripts, including this flask script's setup and per-frame update. A reader cannot tell what -1 or 1 means without a comment, and they are easy to get wrong. Every use of these two values should be written as named menu states, with no change to how any menu behaves.

In this script, setup puts entry 0 at -1 and entries 1 and 2 at 1, with 0 and 2 for the later entries. Update then rewrites entries 1 and 2 only when they are not -1. Entry 1 goes to 1, then drops to 0 if the container is neither pouring nor being poured into. Entry 2 goes to 1, then drops to 0 while pouring. The -1 check is what keeps a hidden entry hidden. The enabled value already exists as LabMenu.MENU_STATE_ENABLE, and the hidden value as the Hide member of EnumMenuState. I cast it to int because iMenuState is an int array.

I am replacing only the -1 and 1 literals, here and in the other object scripts that use them the same way. The 0 and 2 values stay as they are, since their meaning varies between scripts. The whole thing relies on the named values equaling -1 and 1. If either differed, the sentinel checks and the initial states would silently change, so I still need to check both definitions before touching anything.

A test should pin down the current behaviour. Entry 0 stays hidden through Update. Entry 1 enables only while pouring or being poured into. Entry 2 disables while pouring. An entry set to hidden is never rewritten.